The train body behaviour is tuned with bare numbers spread across many methods: the bank clamp of ±10, the 0.5 wheel-spark duration, the 0.05 one-wheel hop height, the 3.55/4.16 one-wheel lateral offsets, the spark factor of 8 and the rail-check count of 8. A designer who wants to retune any of these has to find and edit every copy by hand, and one missed copy makes the paths disagree. These values should be set once in the project's shared definitions, and the current in-game behaviour should stay exactly the same.

Right now TrainBody repeats tuning literals in several places. The bank clamp of -10 and 10 appears three times: once in the getter that returns the bank after m_OutParam, m_ScriptKatarin and m_OutBank are applied, and twice in the code that builds the return-to-wheel bank before m_OutBank.Set. The wheel-spark time of 0.5f goes to SetWheelFire_R and SetWheelFire_L on the fit/landing path, in the one-wheel recovery branches, in ShowFire and in SetDrift2. The one-wheel hop height 0.05f is passed to SetFrontJump in four places. The lateral offsets 3.55f and 4.16f, narrow-track and normal, appear in StartOneDrift with a sign for each side. SetTrackFireFlg multiplies the spark factor by 8f, and m_HurikoRailChk is created with 8 entries.

This matters because these values belong together. If someone changes the clamp in the getter but not in the two return-to-wheel places, the bank the body returns to and the bank it reports drift apart. The same thing happens if the hop height changes in OneWheelDrift_R_Ex but not in OneWheelDrift_L_Ex. I plan to move every such literal to a named field on Define, where the project keeps shared tuning. As far as I know these names are already there: HURIKO_RAILCHK_CNT, MIN_BANK, MAX_BANK, ONETRACK_HIGHT, FIT_FIRE_FRAME, SPAERK_PARAM, ONETRACK_X_NALLOW, ONETRACK_X and DRIFT2_FIRE_FRAME. I still need to check that each one holds the value it replaces, since this refactor must change nothing at runtime.

I am not replacing every 0.5 in the file. Set_UpDown(0.5f, true), the m_OutFrame >= 0.5f threshold, the 0.2f and 1 durations given to m_OutBank.Set, and the GetSpeedNoTimeScale() < 1 checks mean different things, so they stay literal. Folding them into a spark constant only because the digits match would tie unrelated tuning together. For the same reason SetDrift2 gets its own DRIFT2_FIRE_FRAME rather than FIT_FIRE_FRAME. Drift sparks, scaled by per, are a separate effect from the fit/landing burst, even though both are 0.5 today.

For the left one-wheel drift I negate the shared constant, -ONETRACK_X_NALLOW and -ONETRACK_X, instead of adding separate left values. That keeps the two sides mirrored by construction. The bank clamp uses two constants, MIN_BANK and MAX_BANK, instead of the negative of one value. That leaves room for an asymmetric clamp later, but it also means MIN_BANK must be -10 and MAX_BANK 10 right now, and MIN_BANK must stay below MAX_BANK. Otherwise the if/else-if clamp would act oddly. The clamp order itself does not change: the else-if form and the later scaling by GetSpeedNoTimeScale() when speed is below 1 stay as they are.

A few details need care. HURIKO_RAILCHK_CNT has to be an int that CreateInt accepts. If other code indexes m_HurikoRailChk with a fixed bound of 8, that bound should probably move to the same constant, and I should search for it. SPAERK_PARAM is used in a float expression that is divided by GameSpeed(), so its type should not change the result. The ONETRACK_HIGHT and NALLOW spellings should match what Define declares, or the file will not compile. The eTBF_SCRIPT_KATARIN early return in the getter still happens before the clamp and is left untouched.

A test should confirm that behaviour is identical. The bank getter should clamp an m_OutParam of ±15 to ±10 and scale the result below speed 1. A one-wheel drift on narrow and normal track should target ±3.55 and ±4.16 with a 0.05 hop. Fit, landing and ShowFire sparks should last 0.5, SetDrift2 with per = 1 should give 0.5, and m_HurikoRailChk should have 8 entries.